The SMS editor block and several other UI blocks compare the device line state against differently named "online" values of the shared line-state enum (some say Online, others CONNECTED, Connected or a long prefixed name). This keeps them from building against the shared device-manager interface. It also leaves unclear which state means "online". Every block should test for the same single online state, so that sending, downloading and configuration follow the device the same way.

In this file the device's line state is checked in three places, each against LINE_STATE_DEVICE_ONLINE. The line-state-changed handler sets deviceInfo.DeviceOnline and passes that value as SendingEnabled to every editor in formList. Setup fills deviceInfo.DeviceOnline from the device's current state. A new editor gets SendingEnabled only when smsManagement and device are non-null and the device is online. The other blocks spell the same idea as Online, CONNECTED, Connected, and in the video block InUse. So the enum has no single agreed member for "online", and the blocks cannot all compile against one definition.

I am settling on one member, ONLINE, and pointing every comparison at it. I prefer this to keeping several enum aliases with the same value, because aliases would keep the inconsistency alive and invite new spellings. The logic here stays exactly as it is: any state other than ONLINE still counts as offline, and the null checks stay. The video block's switch from InUse is a change in meaning, not just a rename, and needs a separate look. Tests should check that an online transition enables sending in all open editors, that any other state disables it, and that an editor opened while the device is offline, or with no device, starts with sending disabled.